GetNativeFile in ImageManager carries needless indirection. It takes a parameter named thepath, copies it into a local path, and stores the screen size in width and height locals that are used only once. Tidy this so the method reads plainly, with behaviour unchanged.

Right now GetNativeFile logs thepath and copies it into a local path. It then reads Screen.width and Screen.height into width and height, which are used only to construct a placeholder Texture2D. As the comment says, that size is replaced when LoadImage decodes the bytes. None of these locals adds meaning. I rename the parameter to path, drop the copy, and pass Screen.width and Screen.height straight to the Texture2D constructor. The log, ReadFile, and the exception thrown on a failed LoadImage then all use path directly.

This is a pure refactor. The parameter keeps its position and type, so positional callers are unaffected, but any caller using the named argument thepath would break, and that probably needs a quick search. I keep the screen-sized placeholder instead of switching to a smaller size. It costs nothing meaningful, and changing it is outside the scope of this cleanup. A test only needs to confirm that loading a valid file still returns a texture and that a bad file still takes the exception path.